The drawing-open code resets the classification list with the engine's own AGE.APObject type. The engine now keeps its classification data in the import program's classification type, so this reset no longer matches. Opening a drawing must still clear objects carried over from the previous drawing.

On every open, this file sets agEngine._CLA_DATA.APObjects to a new List<AGE.APObject> and clears AGE_CLA_FILENAME. That keeps classification objects from the previous drawing from leaking into the new one. Start-up now assigns AGE.AGENGINE._CLA_DATA a new AGInterfaces.Models.CLASSIFICATION_DATA. So the element type for APObjects probably becomes AGInterfaces.Models.CLASSIFICATION_DATA.APObject, and a list of AGE.APObject likely no longer fits.

I'll add a using alias for APObject that points at the AGInterfaces nested type and build the new list from that. An alias is better than writing the full nested name in each place, and it matches how the other files alias the same type. It also avoids an unqualified APObject that could resolve to AGE's type through a using AGE. One catch: the declared type of APObjects looks looser now, because another file casts it to List<APObject> before calling Find. That cast works only if a List<APObject> is really stored there. A test should open two drawings in a row, check that APObjects is empty and of that list type after the second open, and check that the cast-and-Find path still works.